The scale queue in this repository isn't thread-safe. Two methods let callers wait their turn at the Toledo scale. Each one takes a random ticket number, adds it to a shared static list, and waits until its number is the lowest before marking the scale as busy. When several requests run at once, the shared list and the busy flag can be corrupted. Two callers can also end up using the scale at the same time. Access to the scale must be strictly one caller at a time, with no lost or duplicate tickets.

Right now both scale methods share the static `FilaBalanca` list and the static `IsOcupada` flag, and neither is guarded. A caller picks a random `numero` using `generator.Next(Parametros.MIN_RANDOM_IMPRESSAO, Parametros.MAX_RANDOM_IMPRESSAO)` and keeps retrying while the list already contains it. It then calls `Add`. After that it spins until `FilaBalanca.Min() == numero`, and at that point it sets `IsOcupada = true`. In the finally block it closes the door if it was open, then calls `Remove(numero)` and clears `IsOcupada`. `List<int>` isn't safe for concurrent use. A `Contains`/`Add` pair running on two threads can hand the same number to both callers or corrupt the list. A `Min()` running while another thread adds or removes can throw or return a stale value.

There's also a logic gap. Even if the list operations were atomic, the exit check never looks at `IsOcupada`. Say a caller is holding the scale and a new request arrives with a lower random number. The newcomer becomes the minimum and exits the wait right away, so two callers are on the scale together. The flag is set but nothing ever reads it.

My plan is to add one private static lock object and wrap every touch of the shared state in it. That covers the pick-and-add, the exit test, and the remove-and-release. I'll change the exit test to require `!IsOcupada && FilaBalanca.Min() == numero`, and set the flag inside that same lock. I considered a `SemaphoreSlim` or a concurrent collection. A concurrent collection alone wouldn't make the "am I the minimum and is the scale free" check atomic. A semaphore would throw away the ordering by lowest number, which the existing code clearly wants to keep. A single lock is the smallest change that keeps the current behaviour. The busy-wait loop stays outside the lock, so waiting threads don't block the holder's release. The same edits go into both methods, because they share the queue.

Edge cases. A caller whose number is the minimum but arrives while the scale is busy now simply keeps spinning until the release. Removal happens in finally, so an exception still frees the scale. A test should start many concurrent calls against a fake scale and assert that at most one is inside the critical section at any moment. It should also check that every call completes and that the list ends up empty. The random generator is probably shared across threads too, and that still needs a look.